The zombie tests build their own zombie prefab by copying most of the game scene's zombie setup: the game object with its components and layer, health, attack rate, score, and the health bar with its progress sprite. Whenever the scene's zombie construction changes, the two copies can drift apart without anyone noticing. I want the tests to build zombies of any enemy type the same way the game does, changing only what they actually need, so the shared basics are defined in one place.

Today `ZombiePrefab` is private to the scene setup and returns only a `ZombieNormal` named "Zombie". Inside a prefab scope it builds the object with sprite, animator, collider and waypoint mover on the "Zombie" layer. It sets health 100, damage 60, speed 3, attack rate 1, score 100 and ruby 1, then adds the health bar and its progress sprite and the ice prefab. `ZombieTests.Zombie<T>` repeats most of this by hand for any `BaseEnemy` type, with damage 10 and speed 1, and leaves ruby unset.

I'll make the builder generic over `T : BaseEnemy`, take the name as a parameter, and make it internal. It keeps only what both callers share: health, attack rate, score, the health bar and the ice. The tuning that differs moves to the callers. `Level` sets damage 60, speed 3 and ruby 1 on its zombie, which keeps the values it had. The tests set damage 10 and speed 1. Another option was optional parameters for damage and speed, but those values belong to each caller, and ruby would then need a parameter too.

The test helper keeps its own overrides inside a prefab scope: it hides the health bar and replaces the ice, explosion, burnt and blood prefabs. These overrides now run after the shared build, so the ice prefab the scene creates gets replaced. I should check that it does no harm, because that replaced object was made in the prefab scope. One test should confirm that a level zombie still has damage 60, speed 3 and ruby 1. Test zombies should still have damage 10, speed 1 and 100 health.